The payment code refers to the sale order type and the N7 pay type by names that do not match one another or, probably, the enum definitions, so the project likely does not build. Every caller should use the one canonical member, so trace numbers and saved orders carry the same order type.

When terminal_trace is blank, this payment process builds a default trace from MiveDorSaleOrderType.销售支付. When PayTypeEnum equals PayTypeEnumsDto.n7WeChat, it copies GlobalObject.SaleConfig.N7TerminalId into n7TerminalId. Other callers name the same sale order type as Pay, SALE, Sales or Retail. The WAP view model also uses MobilePay, Timeout and Unknown. Those are probably not members of their enums, which point to Sale, N7, QrCode, TimeOut and UnAnswer. I could add alias members to the enums so each spelling compiles. But that leaves several names for one meaning, and readers cannot tell whether they differ. So I point every call site at the single member instead.

Before switching, I should confirm that BuildTerminalTrace and BuildOrderNo do not map the old names to different prefixes. If they did, the generated traces would change. The N7 branch must still set n7TerminalId only for that pay type. Tests should check three things: the solution builds, a blank terminal_trace gets a generated value while a supplied one is kept, and only N7 payments receive the configured terminal id. The remaining unshown files need the same sweep.